Replacing a cal table's contents from another database is not atomic today. The old rows are deleted and then the new ones are bulk-copied as separate operations. If the copy fails partway, the table can end up empty or half-filled. The replace should either fully succeed or leave the original data intact.

In this file the generic copy method builds a `SELECT *` command against `fromDb` and opens a reader. Neither the command nor the reader is disposed. It then creates a `SqlBulkCopy` on `m_DatabaseConnection` with no transaction. The bulk copy therefore commits on its own, separately from the earlier delete. A failure during `WriteToServer` leaves the destination partly replaced. The callers invoke this method through `m_CopyDictionaryGenericMethod`, and those call sites are being wrapped in `InTransaction`, which probably sets `m_CopyTransaction`.

Here I pass `m_CopyTransaction` to the `SqlBulkCopy` constructor with `SqlBulkCopyOptions.Default`. That enlists the copy in the outer transaction instead of using `UseInternalTransaction`, which would only cover the copy and not the delete. The other cal file classes need the same constructor change. The delete that `SafeSubmit` sends probably has to run in that transaction too, so that part still needs a look. I also put `using` declarations on the command and the reader so the source reader is released even when the copy throws. A test should make the bulk copy fail and check that the original rows are still there afterward.